Staff have no way to review the products currently sold off, find them by name or barcode, and in one step give the ticked ones a new sellable quantity or return them to normal sale. I want a sell-off history window for that, reusing the existing per-product sell-off rows so that stock and quantity behave the same everywhere. The current sell-off detail dialog must keep working as the shared product, permission and service interfaces are adjusted.

The history rows build on the existing sell-off detail item view model, so its constructor decides what a history row shows. Today it sets Stock from `product.stock ?? 0`, reads the stock-viewing permission through `CashierAuthKey.SeeProductStock`, and calls `UpdateCateSellStateToNormalAndUpdateStock` with `ref msg`. Those three touch points are being reshaped for the history work. Product stock is probably becoming a plain value, which makes the null-coalescing fallback invalid, so Stock takes `product.stock` directly. The permission key `SeeProductStock` gives way to `SHOWSTOCKED`; why it has that name is unclear, but callers must use it. The service's message parameter becomes `out`, matching `EstimateProductStock` in the other sell-off view model, so the caller's earlier msg value is no longer passed in.

I adapt the call sites rather than adding an overload or keeping the old key, because a second signature or permission name would let the detail dialog and the history window drift apart. With `out`, the service must set msg on every path, including failure, or it will not compile. The history rows start `UpdateQuantity` at `DisplayStock`, so a test should check that Stock matches the product's stock, including zero. Tests should also cover that `IsShowOrginalStock` follows the `SHOWSTOCKED` permission, and that on failure the returned message reaches the user while the local auto sell-off record stays in place.